The generated EBX attribute declarations are hard to read because they wrap integer literals in explicit casts such as (int)0, (int)-1463042938, (ushort)0 or (ushort)0x31+0. The literals should be written plainly, with no change in meaning, so the metadata on these properties is easier to scan and keep consistent.

Right now the pm_killswitches_ucc and pm_killswitches_mimic properties carry FieldIndex((int)0), FieldIndex((int)1), Hash((int)-1463042938) and Hash((int)850769790). Those literals are already int, so the casts add nothing. The same kind of noise appears across the other Sdk.Ebx classes, for example (ushort) on EbxFieldMeta's first and last arguments, and (ushort), (byte) and (uint) on EbxClassMeta and EbxFieldMeta. I'm removing the casts across all of them and leaving the values alone. Hand-editing everything into one shared formatting style would be a much larger change, and it isn't needed.

The thing I need to be sure of is that dropping a cast doesn't change overload resolution or trigger a conversion error. For FieldIndex and Hash the literals are plain ints, so nothing changes. For EbxFieldMeta and EbxClassMeta, C# implicitly converts a constant int that fits the range to ushort, byte or uint. Values like 0x40A3+0 and 16627 fit in ushort, so they still compile, but I should check that the constructor signatures take those parameter types. A build, plus any existing reflection test that reads the attribute values, should confirm the stored metadata is unchanged.